Each time a UserData object is created, it subscribes to the in-game item and game settings change events, and older instances never unsubscribe. Replaced instances keep reacting to those events and stay alive. Only the current UserData should respond to these changes.

Right now the UserData constructor subscribes its OnInGameItemChanged and OnGameSettingsChanged handlers to the static EventManager events. It never unsubscribes them. When a new UserData is built, for example on a profile switch or a reload, the previous instance's handlers stay attached. The static events also hold references that keep the stale object alive, and it goes on reacting to events meant for the current one. Since there is no teardown hook, I'll keep a static reference to the last instance that subscribed. In the constructor I'll detach that instance's handlers and record this object as the active instance before attaching the new ones. A null check covers the first construction.

Adding a Dispose or explicit cleanup call would need every creation site to take part, so I'll avoid it. The static reference does keep one instance alive, but only the current one, which should be alive anyway. It's probably worth checking whether anything ever creates two UserData objects on purpose and expects both to listen. A test should construct two instances, raise each event, and confirm that only the second instance's handler runs.